The tax table repository can't find a scale by its description for a given revision. It also can't report which tax table revision is loaded or hand out a fresh band line. Loading and saving dated tax table documents needs all three, so scales and revisions stay matched.

Today ITaxTableRepository is an empty interface over IRepository<ISAPITaxTable>. The tax table service is gaining revision-aware operations: a lookup by description with an optional revision date, loading a document for a date, and reading the table revision date. The service works only through the repository interface, so the interface has to expose these. I'm adding GetNewLine, GetTaxTableByDescription(uow, description, revisionDate) and GetRevisionDate(uow). Each query takes the unit of work, the same way the base repository methods do. GetNewLine takes none because it only constructs a line. That keeps callers from knowing the concrete TaxTableLine type.

The revision date is nullable in two places. A lookup with no date ignores revision. A company file with no "Withholding Variation" scale has no known revision, so GetRevisionDate returns null. The concrete repository implements all three and includes the lines. Tests should cover:
- description lookup with a date and without one
- GetRevisionDate returning null when that scale is missing